The log-management form tests skip two validation paths that users hit. One is searching a student's logs when the calendar selection is a single day rather than a date range. The other is trying to copy a log that is not a communication-cognition log, for example a sensory-integration log. Each should show a warning ("请选择一个时间范围！" and "请选择沟通认知日志复制！") and do nothing else. The tests should cover both, so that a regression in these guards fails the suite instead of quietly producing wrong searches or bad copies.

The search-and-review test finds a teacher with none selected, then finds a student with none entered. It then sets the month calendar to cover the whole month, enters the student id and searches. Between the student check and a valid search it never tries a one-day selection, so the range-validation warning is never hit. I want to enter the student id first, so the "no child" guard no longer applies, and then set a selection that starts and ends on the same day. Searching should then give "请选择一个时间范围！". After that I widen the selection to the full month and search again. The rest of the test, with its two-row grid assertion, batch review, PDF export and delete, stays as it is.

Order matters because the test checks the captured messages as an exact sequence. The new warning has to sit after "请先添加儿童！" and before "批量审核成功". If I set a one-day range before entering the id, the search would probably trip the child check again instead of the range check. That is why I move the id assignment ahead of the calendar changes.

In the log-writing test, after the sensory-integration log is saved and the grid shows three rows, I search the student again so the grid is bound to fresh data. I then double-click the row whose bound RehabilitationLog has LessonId 90102 and press copy. Copying is meant for communication-cognition logs, so this should give "请选择沟通认知日志复制！", and that message goes at the end of the expected list. I pick the row by LessonId, not by index, so the test does not depend on grid sort order. I do this before the goal-management and content-name dialog handlers are queued, so that the double-click and copy do not use up those handlers.

The assertions that follow also show that the copy did nothing. Logs(stu).Single(l => l.LessonId == 90102) would throw if the rejected copy had created a second sensory-integration log, and the checks on its target encoding and first section data should still pass unchanged. Closing the dialogs afterward is unaffected.